Three things on the main window need fixing. A wakala movement that can be changed cannot be removed: there is a Change button but no way to delete it. When a sale with a percentage discount is opened for editing, the "As" box still says "Amount", so the discount is shown as the wrong type. Choosing a product file to import, or saving the product template, probably fails because the file picker isn't tied to the app window. Wanted: a Delete button on changeable movements, a discount-type box that always matches the sale, and pickers that open.

The wakala movements list builds each row from the title, detail, amount and a "Change" button. That button is visible only when `row.CanChange` is true and is wired to `OnWakalaEditMovementClick`. The view model already has `Wakala.DeleteAsync(movement)`, but no control calls it. A matching wakala test even says so in a comment. So deleting a movement needs no new logic, only a control that calls this method.

I'll add a "Delete" button through the existing `Act` helper, next to Change, and give it the same visibility rule as Change. It takes the movement from the sender's `DataContext` as a `WakalaMovementRow` instead of capturing `row`, which keeps it in line with how a templated row is resolved when it is clicked. If the sender carries no such context, it does nothing. The wakala test comment changes to say that Delete on a row calls `DeleteAsync` with that row. The test should still check that the other movement and the recomputed balance remain afterwards.

The discount-type ComboBox is created with `SelectedIndex = 0`. `OnDiscountTypeChanged` reads index 1 as percent and anything else as amount. Because the box never reads the sale's state, a sale opened for editing with a percentage discount still shows "Amount". Instead, I'll set the index from `Sell.DiscountType`: 1 when it is `DiscountType.Percent`, otherwise 0. I do this once at build time and again whenever `Sell` raises `PropertyChanged` for `nameof(SellViewModel.DiscountType)`. That needs a `using` for `Ixvinix.Domain.Pricing`.

One edge case needs a look. Setting `SelectedIndex` fires `OnDiscountTypeChanged`, which probably writes the type back to `Sell`. That should only be a harmless loop if the view model skips raising a change when the value is the same. I also need to confirm that the code which opens a sale for editing actually sets `DiscountType` through the property, so the notification fires. A view-model test should pin that opening a percent-discounted sale leaves `DiscountType` as Percent.

The pickers are a WinUI desktop issue. A `FileOpenPicker` or `FileSavePicker` has to be initialised with the owning window's handle before it is shown. Otherwise it probably throws rather than opening. `OnChooseProductFileClick` and `OnSaveProductTemplateClick` each need `InitializeWithWindow.Initialize(picker, WindowNative.GetWindowHandle(this))` right after the picker is constructed. The backup save, restore and pre-restore pickers in another part of `MainWindow` need the same call. This can't reasonably be unit-tested; I'll check it by hand by opening each picker. Alongside this, category and unit deletion now match the answer against the names of the other rows through `ApiItemAssignment.IdOf(answer, others)`, with the catalogue tests updated to match. `Input` now binds with the window as its source.